In the DataAnalytics app, a user who opens a tag such as TT-102 and goes to its Attachments has no tested way to attach a file from the device. We want a user to be able to add a picked file, save it, see it listed with the uploader's name, and delete it again. After deleting, the file must be gone when the user reopens the tag.

The existing tests in this class drive the app on the device runner through a text script and then check what it printed. The one just above checks that the server address appears on the screen. Nothing yet covers the attachment flow end to end. This flow crosses the tag screen, a file picker, the upload to the server and the delete confirmation, so the other files probably need work there too, mainly wiring the picker and the upload and delete calls. Whether the runner understands a "pick" command with a path still needs a look.

The test should create a real temporary file, then log in as ana and attach the file under TT-102. After "tap Salvar" the output must show the file name followed by "Ana Lima". I limit that check to the part of the output after the save, so an earlier mention cannot satisfy it. I also go back, reopen the tag and scope the last "show" up to "quit". That proves the deletion reached the server and did not only clear the local list. Finally, no "CouldNot" error text may appear anywhere in the output.